The firmware update file picker still opens in Documents\Brightel\Easy_MyAlarm2\update, the old vendor folder. Firmware update files are now expected under a Fabrikam folder, so the dialog should start in Documents\Fabrikam\Easy_MyAlarm2\update. Users then find the update without browsing for it.

Before showing the dialog, the handler sets the filter and default file name from MY2RTU.FirmwareFilename. It then sets InitialDirectory by joining the Personal special folder with the hard-coded relative path "Brightel\\Easy_MyAlarm2\\update". Only the vendor segment of that string is stale. So I replace "Brightel" with "Fabrikam" and keep the Easy_MyAlarm2\update tail and the single-string, backslash-separated form. The filter, file name and the ShowDialog/OK flow stay as they are. I could pull the path into a shared constant, but that means touching callers I haven't reviewed, so a one-word edit is the smallest correct fix here.

Other code builds its own update path. btnSelectFWUpdate_Click, for example, combines Personal with a vendor segment and then Easy_MyAlarm2 and update. Whether the segment it uses should match this one still needs a look. I also want to check anything that writes update files into that folder, such as an installer. If the folder doesn't exist, the dialog probably just opens somewhere else, so no crash is expected. A test, if it's practical, should pin down that InitialDirectory ends in Fabrikam\Easy_MyAlarm2\update under the Personal folder.